When a screen folder is replaced or updated and the folder has no navigation switch, the operation stops early. The update change and the notification that follow never happen. Listeners therefore never learn about the replace, and they keep stale data even though the folder itself changed. A folder without a navigation switch should be updated and announced just like any other. The only difference is that there is nothing to sync on the master screen.

Right now, inside the branch that handles an existing folder, I call NavigationSwitchHelper.GetNavigationSwitchInfoAsync to get the navigation switch control and the master screen id. If the control is null, the code returns from the whole method. The comment on that return admits it also skips the Update change and the notification below. That is the bug. A missing navigation switch only means there are no SecurityLevel or IconPath patches to push to the master screen. It says nothing about whether the folder change itself should be recorded and broadcast. The code after this block even adds the property names regardless of whether the values changed, so that listeners always re-read them after a replace. The early return defeats that intent.

The fix is to invert the condition. I'll keep the patch building and the ApplyPatchesAsync call inside a block that runs only when navigationSwitchControl is non-null, and let control fall through to the rest of the method either way. I prefer this to pulling the patch logic into a separate early-returning helper, because the structure stays local and obvious. A guard clause with return is exactly what caused the bug, so continuing to use one here would invite it back. masterScreenId is only used inside the guarded block, so there is no risk of calling GetScreenService with a meaningless id.

A test should replace a folder that has no navigation switch. It should check that the Update change is produced and the notification fires, with the always-included property names, and that no screen service receives patches. A second test should cover a folder with a switch: the SecurityLevel and IconPath patches still reach the master screen, and the notification still fires.